The scrolling background misbehaves in two ways. When the camera sits below zero, a tile can end up repositioned over a spot that another tile already covers, leaving a gap. Its scroll speed also ignores frame time, because each frame jumps by at least one whole unit. The background should tile seamlessly in both directions and scroll smoothly at the configured speed.

The tile index comes from Mathf.Floor of the camera's local y divided by distance, and itemIdx is then Mathf.Abs(idx % 3). For negative idx this mirrors instead of wrapping. With idx -1, it picks tile 1 rather than tile 2, so consecutive negative positions map to the wrong cycle and two positions can share one tile while another goes missing. The fix is a true modulo, ((idx % 3) + 3) % 3, which sends -1 to 2 and continues the same cycle as positive indices. A test should step idx through negative and positive values and check that three consecutive indices always select three distinct tiles, with -1 giving 2.

In the scroll update, offset is floored or ceiled every frame, depending on the sign of speed, after speed * Time.deltaTime is added. Any nonzero speed therefore moves at least one unit per frame, and small per-frame increments never build up, so motion depends on frame rate. I am replacing this with plain accumulation, offset += speed * Time.deltaTime. The existing wrap, applied when Mathf.Abs(offset) exceeds distance * 2000, still keeps the float bounded. A test should check that the offset advances by speed times elapsed time whatever the frame rate.